The hero altar UI logic still reaches game services through old paths on App: App.GetGameManager() for configs, data systems and the frame manager, App.uiTxtData for localized text, and App.SoundMgr for audio. Other UI code is moving to one set of current-game and app-wide accessors. This frame should use that same set, so it keeps building once the old entry points go away. The hero-reset cost, the sacrifice reward preview, the quality warning and the reset flow should all behave exactly as they do today, with no change a player can see.

This altar frame gets its configs, data systems and frames through App.GetGameManager(). Warrior and soul configs come from its EmpireConfs, the reset mojo value from EmpireConfs.Confs.globalConf, and data systems from DataSysMgr, using SysDataManager.WARRIOR_ID and USER_ID. Frames are opened and closed through its GUIManager. Localized strings come from App.uiTxtData and the close sound from App.SoundMgr. The other UI files being updated alongside this one use a different grouping. Per-game services hang off App.CurGame: ConfigManager, DataSysMgr keyed by DataSysID, and GUIFrameMgr. App-wide services are App.Multilanguage and App.Sound. This frame has to follow the same grouping, or it ends up the odd one out on entry points that are being retired.

The mapping is mechanical. EmpireConfs becomes CurGame.ConfigManager, keeping the same methods (GetWarriorConf, GetHeroConf, GetSoulConf). Its Confs.globalConf becomes PbConf.globalConf, which is where BattleResultFrameWrapper now reads globalConf. Data systems move from SysDataManager constants to DataSysID.Warrior and DataSysID.User. GUIManager becomes GUIFrameMgr. GetMutiText goes through Multilanguage, and Play goes through Sound with the same arguments. I keep the GUIManager.*_FRAME_ID constants, because the frame ids are a separate thing from the manager instance.

I could add a local helper or cache the managers in fields. I won't, because it would differ from how the sibling frames are being written. Caching CurGame objects across game switches could also leave the frame holding stale references. Resolving them through App.CurGame at each call keeps the present behaviour, which already looked them up fresh every time.

The logic has to stay the same. GetResetCost still multiplies heroResetMojo by upgrade + 1 for the reset hero's current star config. CheckQuality still reads the star-0 config and skips the dialog when any selected hero or soul has quality >= 4. When no such item is selected, it still subscribes SendSacrificeMsg with +=. That means a repeat subscription each time the warning opens, which the existing comment already notes. I am leaving that alone so the refactor does not mix in behaviour changes. The client-side mojo check against useData.UserInfo.mojo stays as it is. The reward preview still multiplies soul gold and altar by the put-in count, and heroes still count once each. The text keys text_432, text_714, text_717, text_433, text_429, text_431 and text_867 are unchanged.

One thing still needs a look. DataSysID.Warrior and DataSysID.User must resolve to the same systems that WARRIOR_ID and USER_ID did, because the casts to DataSysWarrior and DataSysUser depend on it. The sibling code hardcoded 200 for the warrior system, so Warrior probably maps to that. I should also check that nothing else in this file still calls GetGameManager, uiTxtData or SoundMgr. It is also worth confirming that GUIFrameMgr has the DeActive(id, bool) overload used when closing.

A test should pin down a few things. GetResetCost must return heroResetMojo × (upgrade + 1) for a known hero. GetAltarHeroList and GetAltarSoulList must return the same entries as before from the warrior data system. CheckQuality must show the common dialog only when every selected item has quality below 4. Resetting with too little mojo must show text_431 and send nothing. Closing the altar must deactivate its frame and play the bubble sound.